When a player finishes a game without buying any stock, the final results screen shows the return rate ("수익률") as NaN or Infinity instead of a number. During play, the portfolio change rate next to the total also shows NaN whenever the player holds no shares. Both labels should read 0% in these cases. Players reasonably do nothing some rounds, and a garbage value on the results screen looks like a crash or a broken score.

The final rate in `saigototalsuryul` is computed as (cha − hap) / hap, cast to float, scaled to a percentage and rounded to two decimals with the /0.01 … *0.01 trick. When nothing was bought, `hap` is 0, so the float division yields NaN (0/0) or ±Infinity (nonzero/0). That value is then concatenated straight into the label. The per-day `totalsuryul` has the same flaw. It divides `today` by `yestoday`, and `yestoday` is 0 when the player holds no shares, so the label gets NaN.

I want to guard each display at the point of formatting. If the denominator is 0 the rate is 0f, and otherwise the existing expression runs unchanged. A zero denominator means there was no investment, so "no gain, no loss" is the honest reading. I'm not clamping or filtering NaN after the fact. Checking the integer denominator directly is clearer and catches both NaN and Infinity at once. The existing comments that promise NaN or Infinity need rewording so they say the rate shows 0.

The record comparison right after the final label uses the same expression against `kiroylul`. It still divides by `hap`, so it probably needs a separate look to match the displayed value. Tests should pin down two things. A finished game with `hap` equal to 0 shows "수익률 : 0%". With no holdings, `totalsuryul` shows "0%". A normal case with nonzero denominators should also keep its rounded two-decimal value.